The integration test environment leaves leftovers on disk. Every collector copy lands in its own system temp folder and nothing deletes it, and the environment's working folder also stays behind after the tests finish. Runs should clean up after themselves. Failure messages from the API and from helper commands should also use the process's own output text, not a hand-joined list of lines.

Right now `CopiarColetor` calls `Directory.CreateTempSubdirectory("dradazo-coletor-")` for each copy, so the copies are scattered under the system temp directory and nothing ever removes them. `DisposeAsync` disposes the API process and runs the `dispositivos.sh` stop script, but it leaves `_pasta` alone. That is the folder holding the published api and the data file written for it. The simplest fix that tracks everything is to put each collector copy inside `_pasta` under a `Path.GetRandomFileName()` name and then delete `_pasta` recursively at the end of `DisposeAsync`. One delete then covers all of it, and I don't need a list of the temp folders I created. The random name keeps copies from colliding inside `_pasta`.

The delete has to run after the API process is disposed and the stub devices are stopped, because something may still hold files there. On Windows a running process can block deletion of its folder, so the order matters. Collector processes started from copies also need to be gone by then, which I should check in the tests that use `CopiarColetor`. Separately, the assertion messages in `IniciarApi`-style startup and `Executar` build their text with `string.Join('\n', ...Linhas)`. The process helper probably already exposes a `Texto`, so I'll use that. A test should confirm that after disposal no `_pasta` directory and no collector copy remains.